A regex facet's case-insensitive setting is lost on save and reload. The saved XML stores the flag under a malformed attribute name that looks like an XPath expression, so it does not come back correctly. Saved regex states should keep case-insensitivity across a round trip.

Right now SpecificWrite in RegexSavedState adds the case flag, and only when CaseInsensitive is true, under the name "flags[not @CaseInsensitive]". SpecificRead looks up that same string through GetXAttributeBoolValue, with false as the default. That name reads like an XPath predicate, not an attribute name. It has brackets, a space and an at-sign. XML attribute names cannot contain those, so the write probably fails or the value never comes back. Either way the round-trip promised by the comment just above breaks. The Pattern side uses a plain name, "RegexpValue", and is fine.

The fix is to use a plain "CaseInsensitive" name in both the writer and the reader so they match. Writing only when true still works, because the reader's default of false covers the case where the attribute is missing. States saved under the old name probably never carried a usable flag, so I add no fallback for reading them. A test should save a state with CaseInsensitive true and a pattern, then read it back and check that both are kept. A second test should check that a false flag writes no attribute and reads back as false.